The touch tracker mixes up fingers when several are down and some are lifted. With three fingers down, two of them close together, lifting all but the first can leave the remaining finger on the wrong contact, or hand a free point to a slot that is still being resolved. The remaining finger should keep its contact and the lifted ones should be released. Separately, the crosshair drawing can write pixels outside the image when a point is near an edge. The drawing helpers also leave pens and graphics objects undisposed on every call.

In IDCheckFunction, each pen's nearest candidate index (I1..I10) is collected into the per-point len/TGnum arrays whenever the index matches. Distance is not checked. A pen whose nearest point is far off still competes for it, and the tie-break that follows can give a nearby finger's point to a pen that has really lifted. I will add a condition that mindisN is below oldspeedN before the pen is entered as a candidate. oldspeedN is probably the movement allowance the pen had on the previous frame, so a match that needs a jump larger than that is not plausible. I prefer this per-pen gate to a single global distance threshold because each pen already carries its own bound.

The "point N disappeared" blocks run whenever oldPenNUse is set and unmatched points remain. That includes a pen that was just matched again on this frame, so a live pen can get reassigned a second time. Those blocks should only fire when oldPenNUse is true and penNUse is now false, meaning the pen really lost its point this frame.

The final loop hands leftover points to the first free pen. It checks only penNUse, and the nested oldPenNUse test inside each branch means a pen that is free now but was used last frame stops the else-if chain and swallows the point without assigning it. I will put the oldPenNUse condition into the branch guard itself, so the chain skips to a pen that is free on both frames. The inner check then becomes redundant but does no harm. I will also walk checkDisPoints from the end toward the start. The hidden body of each branch probably removes the point it assigns, and a forward index would skip the next element after each removal.

The crosshair helpers have a plain bounds bug. The horizontal loop tests cX against _noPointSource.Width instead of the loop variable w. It never looks at cY, and it measures a different bitmap from the one it writes, _PointSource. A point near the left or top edge therefore drives SetPixel with a negative coordinate. I will test w and (int)cY against _PointSource for the horizontal line, and h and (int)cX for the vertical line, each with >= 0 and a strict upper bound. A point right at 0 is now drawn instead of skipped.

For resources, the rectangle drawer and the mask paint handler create a Pen each time, and the rectangle drawer also creates a Graphics, so I will dispose them once drawing is done. The coordinate-label drawer uses _fontDesciption and _brushDesciption. Before disposing those I still need to check where they are created: if they are built fresh for each call, disposing is right, but if they are shared fields, disposing breaks the next call. The Graphics disposal does not depend on that.

A test should cover the reported scenario. Send a frame with three fingers, two of them 20 pixels apart, then a frame where only the first remains. Assert that contacts 1 and 2 come out as releases and that contact 0 carries on at its original position, instead of being swapped to the nearby finger's slot. Existing multi-touch cases in the same suite should keep passing unchanged.